The search bar control takes its default placeholder from the Strings resource, and it also pulls in the Qualatra.Popups and Qualatra.Services namespaces. Both tie it to parts of the app that are being reorganised into the Core project. Its default should come from the shared Core constants instead, so a search title still shows when nothing is bound.

Right now PlaceholderProperty on FinderSearchBarView falls back to Strings.General_Search. The file also imports Qualatra.Popups and Qualatra.Services. The surrounding work is moving shared values into Qualatra.Core.Helpers.Constants; the app and pages now use that class. So the default should be Core.Helpers.Constants.TitleSearchVerb. I qualify it here as Core.Helpers.Constants, resolved through the enclosing Qualatra namespace, instead of adding a using, which keeps the imports short. I probably need to confirm that nothing else in this file uses the Popups or Services namespaces before I drop those two usings. Otherwise the build breaks.

The default has to remain a non-null string, so an unbound control still shows text. The doc comment should describe the Constants source; it also no longer claims the text is localised. A test should create the control without a binding and check that Placeholder equals TitleSearchVerb. It should also check that a bound value still overrides it.